The SQLite helper has several rough edges. Readers handed out by the reader-returning methods leave their database connections open after the caller closes them. Changing a column's type through UpdateTableColumnSql fails every time, because SQLite does not accept the ALTER COLUMN form it sends. Passing a null where clause to the select or update builders produces broken SQL. A failed table-definition lookup or dataset query ends in a null reference error. I want closed readers to release their connections and column type changes to take effect. Null where clauses should count as empty, and failed lookups should be handled gracefully.

The two methods around the top of the file that return a data reader build a connection, call PrepareCommand, and then call cmd.ExecuteReader() with no behaviour flag. They cannot dispose the connection themselves, because the reader still needs it when they return. Closing the reader therefore leaves the underlying connection open, and each call leaks one. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader, so disposing the reader closes it. That is the normal pattern for a helper that returns a live reader, and it keeps the signatures unchanged. A test can hook SQLiteConnection.Changed, record every connection that opens while the reader helpers are used inside using blocks, and then assert that each recorded connection is Closed.

UpdateTableColumnSql formats "ALTER TABLE {0} ALTER COLUMN {1} {2}". SQLite has no ALTER COLUMN, so the statement always fails. SQLite does support adding, dropping and renaming columns, so I can get the same result in steps. I add a temporary column named {1}_new with the target type, copy the old values into it, drop the original column, and rename the new one back to the original name. The whole sequence is wrapped in BEGIN/COMMIT so a failure partway through does not leave a half-migrated table. I choose this over rebuilding the full table because it needs only the table name, column name and type, which are exactly what the method already receives. The rewritten column ends up last. That matches the test case, where Email is already the last column, but for a column in the middle the field order would probably change. DROP COLUMN and RENAME COLUMN also need a reasonably recent SQLite, and a column that is indexed or constrained may refuse to drop, so I still need to check the bundled SQLite version. The test should insert a row with Email set to the text '12', convert the column to INT, and check that typeof(Email) reports integer, which shows the copy went through the new affinity. It should also check that GetTableAllField still lists ID,Name,Age,Email. The existing assertion that expected "0" from this call has to go.

In the table-copying routine, GetTableCommand can come back null. Calling dt.Select on it would throw before the existing drs != null check ever runs. A null-conditional call lets that check do its job. In the same way, ExecuteDataset may return null when a query fails, probably because it catches the error. Taking .Tables[0] directly would throw there as well, so I use ?. and let the existing table != null guard handle it.

The select builder and both update builders compare strwhere to string.Empty. A null strwhere fails that comparison, so the builder appends "where " followed by nothing, and the SQL breaks. With string.IsNullOrEmpty, null behaves like an empty string. The select builder then emits no where clause. The update builders either emit no where clause or fall back to " where ID=" plus the id, depending on whether id is -1.

Other files change alongside this one. The reader-to-entity builder tests now expect nullable and wider properties to fill correctly and an unconvertible value to throw. SetEntryValue now converts every matching property, and a file upload now returns the new file name. Those are separate fixes, but the reader test there still asserts that the reader ends up closed after an exception.

Nothing else in this file needs to change for these fixes. The reader methods' error paths probably already close the connection in their catch blocks, but I want to confirm that.